The workspace records do not build cleanly and do not match how callers use them. TodayObligation's due date, owner and evidence state need to be fixed at construction. Round-pack items should describe expected examples and evidence attachments in the terms screens and tests use.

TodayObligation is a positional partial record. Its doc comment says the init accessor for the due date stores into a backing field. The members it refers to, due, owner and evidenceState, are probably never declared, so the accessors have nowhere to read or write. I'll declare them as private readonly fields initialised from the primary-constructor parameters Due, Owner and EvidenceState. That keeps the documented rule: the value is fixed once the record is built, and a null Due means no due date. I won't turn these into auto-properties, because the explicit accessors elsewhere probably rely on named fields.

RoundPackItem's tuple element names don't fit the data. Expected examples are text with a mandatory flag, as the seed's evidenceExamples entries show, not a label with "passes". Evidence rows look like attachments with a label, file, effective date and review date, not an id, name, kind and integrity. So I'll rename them to (Text, Required) and (Label, File, Effective, Review). Tuple names don't affect equality, but every builder and view that reads .label, .passes, .id and so on will need updating. A test should build a round pack from seeded requirements and check the Required flag for a mandatory example.